The test files' comments point back to an internal work list. Their headers say things like "Multiplayer jobs (issue 9)", and sections are numbered "32." and "33.". Those numbers mean nothing to anyone reading the suite now, and they go stale as the list changes. The comments should describe what each area covers without job or issue numbers, so the tests read on their own.

In this multiplayer test file, the header comment opens with "Multiplayer jobs (issue 9)" and tags the lobby and in-game parts as 32 and 33. The two section comments then repeat those numbers before the setup helpers, one before Menu and one before the static room, bob and eve fields. Other test files have the same habit, with "Jobs 1, 2, 4" in the start tests, "// 14" to "// 18" in the garage tests and "Map jobs 19-24" in the map tests. I strip the numbers everywhere, so this file should match the rest of the suite.

This is a comment-only edit. I drop "jobs (issue 9)" and the numeric prefixes, and I keep the descriptive text as it is: lobby (MenuConnect), in game, map_1 as MapScene, and room "Trail" with Bob (premium) and Eve in "connect" mode. No code moves, so tests behave exactly as before. The only check is that the suite still builds and every test still passes.